The SQL view designer, and several other designers, are full of casts and `as` conversions that restate a type the expression already has. Examples are wrapping the view's object header in an explicit `ObjectNameWidget` cast, converting the views-folder provider to `VSView` with `as`, and casting the designer field to `IBMVSDesigner`. These casts clutter the code that builds the view's drop and create DDL and the comment statements, and they trigger redundant-cast warnings. I want them gone so the code reads plainly and builds cleanly. The generated SQL and the designer's behaviour must not change.

Today the view designer copies the header widget's name, schema and comment into the `View` object in three places before asking the provider for DDL. Those three places are the drop-DDL path, the path that sets `BgenNewLine` from `addNewLine`, and the create-DDL path. Each time it writes `((ObjectNameWidget)view.ObjectHeader).ObjectName` and the same for the schema and comment. It then fetches `dConn.VsConnInst.ViewsFolderProvider as VSView`. The comment-statement code reads the same three header properties through the same cast. The result-set handler calls `((IBMVSDesigner)this.desgnr).GetView(0)`.

My understanding is that every one of these conversions targets the type the expression is already declared as. If so, the casts are pure noise. Before removing each one I still need to confirm three things. `SQLViewMainView.ObjectHeader` must be declared as `ObjectNameWidget`. `ViewsFolderProvider` must be typed as `VSView`. The `desgnr` field must be an `IBMVSDesigner`. If all three hold, then `as` to the same static type never yields null unless the source is null. That means removing it does not change whether `viewProvider` can be null, and the next line dereferences it without a check either way.

The alternative the code might suggest is to change the declarations so they return something narrower or wider, or to add a local variable holding the cast header. Neither is needed. The declarations already carry the right types, so the simplest fix is to let the static type speak for itself. I'll take the same approach in the sibling designers that carry identical noise. In the table designer, that covers the `(string)` casts on `tbl.Name`, `tbl.SchemaName` and `tbl.Comment`, and the `(object)` cast when adding a schema name to the list box. In the keys view, that covers the `IBMVSDesigner` casts on `ParentDesigner`, the `(SortedList)` casts on `ListOfColumns`, the `(Core)` casts passed to `AddGridRowMethod`, the `ColumnsCore` `as`, and the `(int)` cast on `gridCurIndex`. The index designer has `(string)_indexProp.Name`. The function designer casts `VsProviderInst` to `ExtensionBase` to read `AssemblyName`. For each of these I'll check the declared type first rather than assume it.

The one edge case that worries me is member hiding. Suppose `ObjectNameWidget` redeclares `ObjectName`, `ObjectSchema` or `ObjectComment` with `new` over a base property, and `ObjectHeader` were typed as that base. Then dropping the cast would silently bind to the base member and change what gets written into the view object. The same risk applies to `GetView` on the designer and to `GetDropDDL`, `GetCreateDDL` and `BgenNewLine` on the provider. If the declared type matches exactly, as I expect, binding is unchanged. Overload resolution is the related trap. `AddGridRowMethod(…, (Core)uniqueKey)` and `listBox.Items.Add((object)…)` could pick a different overload without the cast if a more specific overload exists. So I need to check that only the `Core`- and `object`-typed overloads exist. The `(SortedList)...Clone()` casts stay, because `Clone` returns `object`.

Nothing else should need to change alongside this. The view object still receives `view.SQL` as before. The comment logic still reads the header into `strComm`, `strTName` and `strN`. The results handler still does its own `as SQLViewMainView` null check on the returned view.

For verification, the key point is that the build compiles without new warnings or errors. Compilation is itself the proof that each expression already converts implicitly to the target type. Beyond that, a test should pin down that the drop and create DDL strings produced for a view are identical before and after for the same header name, schema, comment and SQL. It should cover both values of `addNewLine`. It should also confirm that the comment statements, including the case where a comment is cleared, come out unchanged.